Two problems affect Proxmox guest OS deployments. When a pool's SauSize text is not a plain number, such as "128 MB", the pool is created with an allocation unit of 0 rather than the default of 128. Separately, the list of management VM addresses picks ports by their own name instead of by the network they are on, so ports on management networks get missed. Both should follow the documented intent.

Today, `sau` begins at the default of 128. When the matching pool setting is found, `uint.TryParse(poolSetting.SauSize, out sau)` runs directly on it. On failure, TryParse writes zero into its out argument, so unparseable text like "128 MB" replaces the default with 0. The existing comment even describes this. I'll parse into a local and assign `sau` only when parsing succeeds. A valid "256" still replaces the default, and bad text keeps the 128. I'm not rejecting or reporting bad text here because the loop already treats the default as the fallback. A test should deploy with SauSize "128 MB" on every host and check that each server's single pool has Sau 128.

The second issue is in the management address string. It filters `VirtualMachinePortConfiguration` by `mgmtNetworkNames.Contains(p.Name)`, while the target-port filter above matches on NetworkName. A port's own name rarely equals a network name, so addresses drop out of the list. I'll switch the filter to `p.NetworkName` so every port on a management network contributes its IpAddress. I'll also rewrite both comments so they describe the fixed behaviour instead of the old quirks.